When a histogram or track map view is opened in a fresh main window before any log is loaded, it should draw nothing: no bars or track. Once a log is opened, those same views should fill in with its data. Today a data model that holds no log rows can still cause drawing. Views opened early then show bogus content instead of staying blank until real data arrives.

The two data forms only gate their drawing on `_data != null`. In one, `Refresh_Graphic_Theme` wraps the chart update in `BeginUpdate`. In the other, a block resets `lap_compare` and goes on to draw. A view opened before any log probably still gets a non-null data model that has no rows, so a theme change or refresh runs the drawing path on empty data. I will tighten both guards to also require `_data.Get_Data_Rows_Count() > 0`. That matches the comment: nothing is drawn until a model with a log is set. It is better than null-ing the model, because the views still need the shared model reference so that opening a log later can refresh them.

The test builds a fresh `MainForm` and opens `UC_Histogram` and `UC_Track_Map`. It applies `Set_Theme(0)` and asserts that no bar values exist. It then writes a legacy SDL log, opens it, and checks that the histogram bars sum to 100. It also checks that the track map's third freeform series has `Rows - 1` points, which pins down that the views redraw once data arrives.